Saving workspace rights edits in the annotations dialog currently throws away pending changes when the database write fails, and the save still reports success. A failed save should keep the edits pending so a later save can retry them, and should report failure to the caller.

Right now the save method sets requireSave to false before it even begins the transaction. If Workspaces_SetWorkspaceRightsOverride or Commit throws an NpgsqlException, the catch block handles it, the finally block resumes the groups thread, and control falls through to the final return true. So the caller thinks everything saved, and because the flag is already cleared, the next save call sees nothing to do and the user's edits are silently lost.

I'll move the flag reset to just after db.Commit() succeeds and return true from there. After the try/catch/finally I'll return false, so any exception path reports failure while requireSave stays true. The early return true when there is no workspace or nothing to save stays as it is. I still need to check whether the catch path rolls back or rethrows, and whether callers act on the returned value. A test should force the commit to fail and assert a false result, then confirm a second save attempts the write again.